In the CMS group picker, used when a saved search is shared with user groups, ticking or unticking a group's checkbox does nothing. The list now holds the company's groups from the accounts service, but the view still only reacts to the old drawing-group rows. Pressing Enter in the filter box also needs to start a fresh search of the groups, not continue the old one. After that search, focus should return to the filter text with it highlighted. Without this, users cannot pick the groups to share a search with.

The view's checkbox handlers, SelectItemCheckbox_OnChecked and SelectItemCheckbox_OnUnchecked, bail out unless the sender is a CheckBox whose DataContext is a DrawingGroupSummaryListItemViewModel. They also bail out when _suspendItemSelectionEvent is set or the item is already in the wanted IsSelected state. The rows are now groups from TELBEZO.Accounts wrapped in a selectable, checkable item. So the type test always fails and every click returns early with no error. I'll match on SelectableAndCheckableDataItem<Group> instead. That needs the TELBEZO.Accounts.Shared.Models and TELBEZO.Hive.Cms.Models usings. I'll keep the suspend flag and the IsSelected guards exactly as they are, so programmatic selection changes don't echo back.

The Enter handler currently calls Execute on DownloadSearchResultsCommand and then awaits its ExecutedTask as a separate step. That ties the view to a command object that probably no longer fits this view model. It also cannot say that this is a new search, which should restart paging rather than append. I'll await the view model's SearchAsync with newSearch set to true. I'll still set e.Handled before awaiting so the key doesn't bubble while the search runs. The existing focus-and-highlight of FilterTextBox afterwards stays unchanged. The early return above it stays too.

The XAML bindings for these rows and the view model's SearchAsync need a look to confirm they line up with the new item type. Tests should pin down several things. Checking a group row marks it selected and unchecking clears it. Nothing happens while selection events are suspended. Enter runs a search from the first page and leaves the filter text focused and highlighted.